Two in-game HUD glitches need fixing. First, after a dribble ends, the movement joystick stays disabled, so the player can't move again. Second, if a HUD star is lost and the level is restarted while it is still falling, the star is drawn off its place at the next goal. Movement should come back after dribbling, and a re-shown star should sit at its original position. Both cases should be covered by tests.

DribblingPanelState.Enter calls panelMove.Move.Disable(), but Exit only turns BallDribble off, reverts the stopping distance and reports the dribble's length to GameAnalytics. Nothing turns Move back on, so after releasing DribbleButton the controls stay dead. I'll record in Enter whether Move was enabled and re-enable it in Exit only in that case. That avoids switching on controls that some other state had already turned off. For the stars, GuiStar's HideStar starts a falling iTween on SpriteActive and may have a pending "WaitForEndOfParticleEffect" invoke. If ShowStar or ShowStarRaw runs before that finishes, the tween keeps moving the sprite away from OriginalPosition. So I'll stop the tween with iTween.Stop in both show paths, and cancel the pending invoke in HideStar. The staggered reveal loop waits 0.1 s between stars, so it can also show stars beyond a newer, lower _actualCount. It needs to break out once i reaches that count.

I'm extending the dribble test to assert Move.IsEnabled() and that "Joystick" is active after release. I'm also adding a test that scores, shoots, waits 8.1 until audio ID_07 logs the loss, restarts through the menu, and scores again. It then asserts that HudStar(3) is shown and that SpriteActive's localPosition equals OriginalPosition. That needs the GUI.InGame using.